When the current-challenge panel is hidden and shown again, the reward items it previously spawned are no longer tracked, so they probably pile up as duplicates or linger untouched. The panel should keep managing its existing reward items across disable and re-enable.

Right now both OnEnable and OnDisable call spawnedRewardPrefabList.Clear(). That empties the list but does nothing to the objects it referenced. Whatever code spawns rewards, or later cleans them up, probably depends on this list to know what already exists. After a toggle the list is empty while the instances are still in the hierarchy, so they become orphans. The next fill most likely spawns a fresh set beside them.

I am removing both Clear calls and leaving the list alone across enable and disable. I could destroy each entry before clearing, but then every toggle would rebuild the rewards. Keeping the references lets the existing spawn and cleanup logic handle them. I still need to confirm that this logic works with a non-empty list on re-enable, and that no entry can be destroyed elsewhere and leave a dead reference behind. A test should disable and re-enable the panel several times and check that the number of reward children stays at the expected count.